Two shape entities duplicate the same corner bookkeeping. Each has its own inline mapping for which corner is being dragged after a horizontal or vertical flip. Each also has the same four pairs of Canvas calls that position the corner handles around the shape. The copies have to be kept in step by hand, and one slip would give a wrong resize cursor or misplaced handles in only one shape. The corner flip rules and the handle placement should live in one shared place, with no change in behaviour.

Today each of the two entities overrides FlipHorizontally and FlipVertically. Each override calls the base method, remaps DraggableCorner with a switch, and then refreshes the cursor through ResizeShapeHelper.CursorForRectangle. A horizontal flip swaps left and right (TopLeft↔TopRight, BottomLeft↔BottomRight). A vertical flip swaps top and bottom. Any other value passes through. In the code that updates coordinates, the same eight Canvas.SetLeft/SetTop calls put ExtraShapes[0..3] on the TopLeft, TopRight, BottomRight and BottomLeft corners, each shifted by pointOffset, which is 5 divided by the canvas zoom.

ResizeShapeHelper already holds the rectangle resize logic, so I'm adding two static members there. FlipCorner takes a corner and a flag for horizontal versus vertical, and its fallback returns the input unchanged, as the old switches did. PlaceCornerHandles takes the handle list, an IFourCorners and the offset. I'm keeping it on IFourCorners rather than either concrete entity so both callers can pass this. It depends on the handles being in RectCorners order, so I'll say that in the doc comment. Moving the Canvas calls means the helper file needs the System.Windows.Controls, System.Windows.Shapes and System.Collections.Generic usings. The pointOffset calculation stays in each caller, so zoom handling doesn't change.

Tests should check FlipCorner for all four corners in both directions. Flipping twice the same way should give back the original corner, and an out-of-range value should come back unchanged. PlaceCornerHandles should be checked to put each handle at its corner minus the offset. Other shapes that may have their own copies of this logic still need a look.